Several of the syntax parsers upper-case every string they read from the syntax-piece JSON: record kinds, tool-path text, spindle tokens, units and mode values. That silently changes the values passed downstream and in warnings. The parsers should use the text exactly as received, so reported values, diagnostic messages and matching reflect the actual input.

Right now `RecordToToolingSyntax.Build` reads the record kind with `GetString(...)?.ToUpperInvariant()` before comparing it to `Common.ToolPath`. It trims and upper-cases the first info item before the `Contains( Common.ToolPath )` check. The "Not found ToolPath text" warning therefore prints an upper-cased copy, not the actual text. The same habit appears in the spindle token loop, the unit reader, the mode reader and the `type` lookup, which compares against `StringTable` entries. I want the raw text everywhere, so I drop the `ToUpperInvariant` calls and keep the `Trim` where there is one. Only upper-casing in one or two spots would leave the parsers behaving inconsistently. One check already uses `string.Equals(..., StringComparison.OrdinalIgnoreCase)`, and that stays.

The real edge case is case. With plain `==` and `Contains`, matching against `Common.ToolPath` and the `StringTable` values becomes case-sensitive. I still need to look at whether the input is normalized upstream or whether those constants already match the incoming casing. Tests should cover a tool-path record in its expected casing still matching, units and spindle tokens keeping their original case, the warning text showing the untouched input, and what happens to mixed-case keywords.